The command handler in `Host.Do` keeps the split tokens of each input line in a one-letter local called `w`, and every command branch indexes into it. That makes the dispatch code harder to read and maintain than it should be, because the name does not say what it holds. Give the variable a clear, descriptive name. The behaviour of every command (down, drag, up, wait, send, show and the unknown fallback) must stay exactly the same.

`Do` splits the incoming line on whitespace with empty entries removed and stores the result in `w`. It returns an empty string when there are no tokens and otherwise switches on `w[0]`. The down and drag branches read coordinates from `w[1]` and `w[2]` through `number`. The wait branch passes `w[1]` to `PlayerLoop.Run`. The send branch looks up `w[1]`, sends message `w[2]`, and passes an argument from `w[3]` only when there are more than three tokens. The show branch filters `PlayerLoop.Objects` by name against `w[1]`, including inside a lambda. The name `w` tells a reader nothing, so I'm renaming it to `words`, which says it holds the tokens of the line.

This is a pure rename inside one method. Nothing leaves the method, so no other code has to change. I need to catch every use, including the capture in the `Where` lambda and the `DefaultIfEmpty` message, or the method won't compile. I should also make sure `words` doesn't clash with another local or field in scope; that probably needs a quick look. Other names that are just as unclear, such as `found`, `number` and `show`, are outside this task, and I'm leaving them alone. Any existing tests of the commands should pass unchanged. A useful check is that `send` still behaves the same with three tokens and with four.